Several host-side message handlers each repeat the same lookup: map the sender's client id to a player slot via ClientPlayerList, then bounds-check the slot against allPlayerScripts. The worklight beacon throw handler should resolve its sender the same way as the others, so the check stays consistent across handlers.

The throw handler currently reads playerId from the message. It treats the sender as found only when round.ClientPlayerList has an entry for senderClientId, the slot equals playerId, and the slot is at least 0 and less than round.allPlayerScripts.Length. The token coin pickup and gesture handlers inline the same lookup and bounds test. I'm moving that into one helper, ProgressionSuitRules.TryMapSenderToPlayerSlot. It takes the list, the length and the sender id, and returns whether the mapping succeeded, handing the slot back through an out parameter. Every handler then calls it, so the bounds rule lives in one place and can't drift.

The throw handler still has to compare the slot against playerId itself, because that check belongs to this handler. It has to run after the mapping succeeds. The short-circuit on found also has to stay ahead of the allPlayerScripts[slot] index. A test should pin three cases: a missing sender, a negative slot, and a slot equal to the array length each map to false. A valid slot that differs from playerId must still be rejected.